When a control station device is added or removed, the code that builds the list of button groups to show crashes with ArgumentOutOfRangeException if the device has fewer button-type groups than its ShadeGroupCount, or none at all. On the add path, an empty list also fails on the last-group lookup. Such devices should be handled gracefully. Adding should include every available button group up to ShadeGroupCount, plus the last one, and add nothing when there are none. Removing should mirror that. Both paths should stop throwing, and their comments should describe the actual behaviour.

On the add path, for a ControlStationDevice, the code filters ChildButtonGroupModelViewCollection down to groups whose LogicalButtonTypes is Buttons. It then loops i from 0 to ShadeGroupCount, indexing allButtonGroups[i], and afterwards unconditionally indexes allButtonGroups[Count - 1] to add the last group. If the filtered list is shorter than ShadeGroupCount, the loop runs past its end. If it is empty, both the loop and the last-group index fail. The existing comment even states this throws. The remove path already guards on Count > 0, but its loop has the same ShadeGroupCount bound, so a short, non-empty list still overruns.

The simplest fix is to bound both loops by allButtonGroups.Count as well as ShadeGroupCount, and to guard the last-group add with Count > 0. I could clamp once with Math.Min into a local, or early-return on an empty list. But adding a second condition to the loop keeps the two paths visibly parallel. It also leaves the remove path's existing outer guard as is, and returning early could skip whatever follows in the method. The Contains checks already prevent duplicates when the count equals or exceeds the group count, because the last group is then already in the collection. Both comments need rewriting so they describe the new behaviour rather than the exception.

Edge cases I want a test to pin down: with no button-type groups, adding leaves AllButtonGroupCollection unchanged and removing is a no-op. With fewer groups than ShadeGroupCount, all of them are added once with no duplicate of the last, and removal takes them out. The worked example, ShadeGroupCount 2 over [A, B, C, D], should still yield A, B, D. The remove path's handling of the last group lies outside what I'm changing, so I'll leave it and probably give it a separate look.